The scripts are full of redundant hops. They call `.gameObject` on references that are already GameObjects, call `.transform` on Transforms, and use `as GameObject` casts on Instantiate results that are already typed. This clutters the code and hides the real types. It should be tidied so the behaviour stays exactly the same.

In ReachLand, `waterParticle` is already a GameObject. Writing `waterParticle.gameObject.SetActive(...)` just returns the same object, so the `.gameObject` hop does nothing. It appears where the particles are turned off at startup, on the water branch when `water == 1` and its else branch, and in the outer else that turns everything off. `allParticleSystem[i].gameObject` is different. Those elements are probably not GameObjects, so that hop is doing real work and I leave it alone. In FreeModeUI, `freeModeUI[i]` is already a GameObject, so its hop goes too. In FreeModeOff, `userCar.transform.position` becomes `userCar.position`. I drop the `as GameObject` cast on Instantiate because the generic overload already returns the prefab's type. The `.gameObject` hops on `offp` and `offPeople[index]` go as well.

I make no logic change, so what needs checking is that everything compiles and behaves the same. The declared field types are what make each removal valid, so I should check them before dropping any hop. There is no behaviour to test. I would rely on a build and a quick play-through of the water landing and the free-mode drop-off.